When an object definition gains attribute members and alternative members in this code path, the new entities are wired into the object graph but are not reported to the data access facade. Their changes can therefore go untracked or unpersisted. Every newly attached member should be registered so it is saved consistently.

In this block I build an attributeMember and link it to its AttributeDef's AttributeMembers, set its ObjectDef to this, and add it to AttributeMembers. For each alternative, alternativeMember gets linked into its AlternativeDef's AlternativeMembersByAlternativeDef and into attributeMember.AlternativeMembers. All of that is in-memory collection wiring. Nothing tells the facade from DbCache.GetDbaFacade() that these objects exist or have changed. If the facade tracks changes through EntityObjectUpdated, which is probably how other entities are marked, these members are likely missed on save or left out of the cache's view.

The fix is to call DbCache.GetDbaFacade().EntityObjectUpdated for each member right after it is linked into the graph. I notify once per member rather than once per parent, so each new entity is registered in its own right. I still need to check whether EntityObjectUpdated is fine being called before ControlAttributeDef and Selection are set, or whether those later assignments trigger their own notification. A test should add an object definition with attributes and alternatives, save, reload, and assert both kinds of member were persisted.